Two gaps need closing. First, when a test document has no red summary or red reference records, the generated report should still fill the device calibration date (the txtDeviceCalibDate field) from the black record. Second, the DAL's GetAll with SessionAction.Continue should work without an earlier Begin and reuse any open session. Repeated Begin calls should not leave old sessions open. Both cases need test coverage.

Today GetAll opens a new session only for Begin or BeginAndEnd. Continue, like End alone, assumes an earlier Begin left a session in m_Session. A second Begin overwrites the stored session without disposing it. The fix for GetAll is in place: Continue now opens a session only when m_Session is null or closed, and a new Begin disposes any open session first. That leaves me the tests. In the manager round-trip test I call GetAll(Continue) right after saving Ann, with no prior Begin, and assert a single operator comes back. After the delete I call GetAll(End) so the session Continue opened gets closed. Then the existing BeginAndEnd check proves the table is empty from a fresh session, not a stale one.

For the report, the calibration date probably comes only from the red record, so a document without red data gets no value or fails. I extend the existing red/black chart test. I null both SummaryRecordRed and ReferenceRed on the same document, regenerate, and open the bytes with WordprocessingDocument. I then assert that the SdtElement tagged txtDeviceCalibDate reads "2019-12-01", the black record's date. Using Single also pins down that there is exactly one such control. The generator's fallback itself still needs a look to confirm it reads the black record.